When the list factory dispatches on a list's server template, the document library and picture library cases are keyed to the wrong template values. Those lists can then be routed to the wrong creation path. Both cases need to key off the correct SharePoint list template type values, so that document libraries and picture libraries are created by their proper handlers.

The switch on serverTemplate mixes two sources of constants. The catalog cases use SPListTemplateType, while DocumentLibrary, PictureLibrary and SharePointAreaListing use BuiltInListTemplates. The DocumentLibrary case leads into CreateDoclib and PictureLibrary goes to CreatePiclib. I need to check whether the BuiltInListTemplates values for these two match SharePoint's numbers. If they differ, doclibs and piclibs never reach their handlers. The unqualified SPListTemplateType here probably resolves to a different type than Talnelio.Common.SPS2003Handler.SPListTemplateType, so I'll use the fully qualified name for these two cases only. I won't change SharePointAreaListing, since it is a portal-specific template and probably has no equivalent in that enum.

Before relying on the new cases, I must confirm that the qualified values are distinct from each other and from the catalog cases. Otherwise the compiler rejects duplicate case labels. I should also check that no other code depends on the old BuiltInListTemplates values for these two lists. A test should pin down that a document library template reaches CreateDoclib and a picture library template reaches CreatePiclib.